The chart drawing code checks the stack mode by casting `_seriesList.StackType` to an int and comparing it with 0. It also carries redundant casts in other places. This is hard to read and depends on an unstated numeric value. The checks should say their intent and keep the same behaviour.

In the 3D column path, two branches depend on whether the series list is stacked. The depth-shift branch tests `(int)_seriesList.StackType!=0` and then zeroes `z3` and adjusts the first series. The side-shadow branch fills the shadow polygon only when the cast value equals 0. Both quietly assume that "no stacking" is the enum member with value 0. I'm comparing against `StackType.None` directly. That states the intent and no longer depends on enum ordering. It is equivalent only if `None` really is 0, so I need to confirm that in the enum definition before relying on it.

Sibling renderers get the same cleanup. I'm dropping casts on `GetEnumerator()` results that probably already return the generic enumerator, and the `(float)` casts on an int `index` and on `FlagDirectionRight`. I also need to check that `float.Parse` arithmetic still promotes correctly. A rendering test should pin down that stacked and unstacked 3D columns still place the depth shift and the shadows the same way as before.